The camera/object shake component is hard to read because its names mislead. The field holding the rotation job is just called `_job`, even though a separate position job sits beside it. The rotation parameters of `StartShake` are misspelled. The value each shake loop reads from its curve is called `increment`, though it is nothing of the kind. The rest pose is called "original" even though it is always the local origin. I want these names to say what the code actually does, with no change in shake behaviour, so the next person working on it isn't misled.

The component runs two coroutine jobs through `Job.Make`. One drives position and is stored in `_positionJob`. The other drives rotation and is stored in `_job`. `StopShake` kills both, and each start method hooks its own finished handler to `jobComplete`. The generic name `_job` suggests it is the single job of the component, which is wrong. Renaming it to `_rotationJob` makes the pair symmetric. The doc comment above the fields already describes them as the position and rotation jobs.

The four shake coroutines, two driven by serialized settings and two by explicit intervals, share the same shape. Each sets up a rest value, evaluates a curve at `elapsed / duration`, derives a damper, builds per-axis offsets and finally snaps back to the rest value. The rest value is named `originalPosition` or `originalRotation`. The comments already state that it is always the local origin, not the pose before the shake. The name contradicts that, so I'll call it `restPosition` and `restRotation`. I'll also build it with `Vector3.zero` and `Quaternion.identity`. Those equal `new Vector3(0, 0, 0)` and `Quaternion.Euler(0, 0, 0)`, so the final snap and the per-axis starting components are unchanged. In particular the quaternion's x, y and z stay 0, which the comment on the rotation loop relies on. The curve result called `increment` is used only as the input to the damper formula. It is the curve value at the current progress, so `curveValue` is the honest name. The damper expression itself stays exactly as it is, including its behaviour for curve values above 1 that the comment describes.

The misspelled `magnitudeIntervalRotaion` and `durationIntervalRotaion` parameters of `StartShake` get corrected. That method is public, so a caller passing these as C# named arguments would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses before settling this. I'm not renaming the `ShackeMode` enum in this pass. It is a type other code probably refers to, and changing it belongs in a separate, wider rename.

I considered pulling the duplicated coroutine bodies into one shared routine, since the settings-driven and interval-driven versions differ only in where magnitude, duration and curve come from. That would change how and when `GetValue()` is called on the intervals. The comments say RangedRandom draws anew on every read, so even reordering reads could alter the motion. A pure rename keeps every read where it is, which is what I want here. I'm also leaving the extra `yield return null` after the snap alone, since it shapes when completion fires.

Alongside this, the job manager's lazy instance creation gets a similar tidy-up. The temporary `GameObject` variable is folded into a single expression that still creates an object named "JobManager" and adds the component. The resulting singleton is the same.

Since nothing observable should change, a test should pin the existing behaviour. After a position shake completes, `localPosition` should be zero, and after a rotation shake, `localRotation` should be identity. With `ShackeMode.Both`, both finished handlers should still fire. Calling `StopShake` mid-shake should stop both jobs, which confirms that `_rotationJob` is the field actually being killed. A compile check over callers of `StartShake` covers the parameter rename.